The serialization scope values used by the actor read-writers have misleading names. "Static" actually marks per-placement values such as LavaPit's StartOpen. "Data" marks per-type values such as its overlay animation set names. "Both" means everything. Anyone writing or reviewing a read-writer, or choosing a scope before a load or save, has to remember what each name really means, and it is easy to pick the wrong one. I want the scope names to say plainly which group of properties they cover. Every read-writer should keep producing and reading exactly the same bytes.

Right now LavaPitReadWriter's Read calls base.Read and then runs two gated blocks. When SerializingScope is Both or Static, it reads the StartOpen boolean. When it is Both or Data, it reads EmbersOverlayAnimationSet and the other animation fields. Write mirrors this after base.Write. The gating itself is fine. The trouble is the vocabulary. "Static" suggests something fixed for a whole type, yet it guards per-placement values like StartOpen, Krang's OwnerObjectName and the frog coaster's ThrowHeightOffset. "Data" guards what is really per-class tuning, such as Laser's BeamAngle and BeamRadius or the trap animations. So I am renaming the enum members to All, Instance and Class: Both becomes All, Static becomes Instance, Data becomes Class.

I could keep the old members as aliases, or turn PropertyScope into a flags enum and test bits. Aliases would leave two spellings for the same meaning, which defeats the point. A flags rewrite would restructure every read-writer's conditions and risk changing which blocks run. A straight rename keeps each condition's shape and block order intact, so the byte layout per scope is unchanged. This has to be applied to every read-writer, including Laser, KrangTorso, LeatherheadTrap, LeatherheadFrogCoaster and the rest. The enum declaration and any code that assigns ParisObject.SerializingScope also have to change, or the build breaks.

The edge case I need to check is whether a scope value is ever stored as a number or written by name anywhere. If it is, I must keep each renamed member's underlying value the same, and find any string lookups. Read and Write must still agree on scope, or every later field misaligns. A test should round-trip a LavaPit under All, Instance and Class and compare fields and byte counts against the output from before. It should also confirm that Instance alone writes only StartOpen at this level.